Jobs 4 and 23 lack coverage for a support mail sent while offline. It should stop at the no-internet alert. Pressing retry once the connection is back must leave the player's save untouched. Nothing guards this today, so the retry path could quietly reload or overwrite progress, such as badges earned since launch, without anyone noticing.

The boot tests already cover going offline and a first launch that waits for the server. They do not cover the support form in settings. In that flow, `SettingsHandler.SupportSendButtonAction` runs with no internet and shows an alert. That alert's retry button probably goes back through a connection check. If the check is wired like the boot retry, it could reload session data and wipe local changes. I want a test that pins the user-visible contract and leaves the handler as it is.

I launch through `TestGame.Launch` and add badges locally, so the save differs from what a fresh load would give. I build a `SettingsHandler` on an inactive panel and fill in email and subject. With the server down and `InternetValidator.Instance.IsInternetAvailable` set to false, I press send. The alert message must equal the localized "internetUnavailable" text. `ServerUp` goes in a finally block so a failed assertion does not leave other tests offline. Whether the availability flag also needs resetting still needs a look. Then I press "RightButton" and assert that `TestGame.Until` never sees the badge count change.